The withdrawal and fraud-handling code in this service is hard to read because many locals have one- or two-letter names or vague ones like rws, data2, d, c, t and cc. A reader has to trace each one back to where it is assigned to learn that it is a payout result, a withdrawal view row, a fraud record, a transaction count, a transfer or a voucher. I want these locals renamed so each name says what it holds, making the code easier to review and maintain. Behaviour, queries, saved data and response payloads must stay exactly the same.

In the two withdrawal paths, after addSettlement is called, the code creates a Withdraw, calls createPayout with wit.TransactionID, and keeps the result in rws. When rws is not null it copies ReferenceID, Status and DateModified onto wit and trx and saves. It then loads a row from vw_Transaction_Withdraw into data2, and data2 is serialized, encrypted with Secure.EncryptAPP, and put in op.Data. Both blocks are nearly identical. To know what rws or data2 holds, I have to look at the call on its right-hand side.

The same happens further down. fraudDetected builds a tblT_Fraud called d, fills in its fields, adds it through dbf, and then copies d.CurrentPassword onto the user. The rapid-transaction check counts vw_Transaction rows for the user in the last two minutes into c and compares c > 2. The hold loop fetches a transfer into t and a voucher into cc, and sets each to "on hold". None of this is wrong. The trouble is the names. With c next to cc and t next to trx and trxs, it is easy to misread which entity is being changed.

The fix is a set of local renames: rws to payout, data2 to withdrawView, d to fraud, c to count, t to transfer, cc to voucher. Each name describes the thing it holds. These are all method-local variables, so no other file and no public signature is affected.

I could also pull the duplicated payout-and-respond block in the two withdrawal methods into a shared helper, since the code clearly invites that. I am choosing not to. A helper would change the structure and raise questions about how db, op, wit and trx get passed in and when SaveChanges runs. That is a bigger change to review than a rename, and I want this one to carry no risk. I am also keeping wit, trx, op and ba as they are, because they are used much more widely in these methods, and renaming them would spread the change across far more lines.

I need to watch for collisions in the surrounding scopes. count must not shadow anything, and transfer and voucher must not clash with other locals in the hold loop. I should check the enclosing method, because if any of these names is already declared in the same scope, C# will refuse to compile it. The lambda parameter p inside the queries stays as it is. The renamed locals are referenced after their assignments, never inside a lambda, so capture behaviour does not change. The JSON and the encrypted output are built from the same object as before, so the payload stays identical.

There is no new behaviour to test. The goal is to confirm that nothing changed. A build proves every reference was updated. Existing tests, or a quick manual run, should show three things. A withdrawal still returns status "success" with the same encrypted view data and the payout fields copied onto the withdrawal. Three transactions within two minutes still trigger holdTransaction, and transfers and vouchers still end up "on hold". fraudDetected still writes the fraud record and bans the user with the replaced password.